The App project's code files carry many `using` directives that nothing in them uses anymore. They bloat the file headers, raise IDE and analyzer "unnecessary using" warnings, and hide which namespaces each file really depends on. Trim every file's imports down to what it actually uses, with no change in behaviour.

The headers in this file, and in many others across the App project, still import namespaces that probably served code since moved out. Here that means TalneRo.Infrastructure.OAuth, TalneRo.Infrastructure.ThreeShape, TalneRo.Core.Connectors.Shining3D, Microsoft.Win32, System.Net.Http and System.Net.Http.Headers, System.Runtime.InteropServices, System.Windows.Documents, System.Windows.Threading, and the `Forms` alias for System.Windows.Forms. I keep only the directives the body still resolves against: Cases, Folders, Licensing, Connectors.OAuth, Connectors.Provisioning, Globalization, Json, Windows and Windows.Controls.

The job is deleting unused imports, not rewriting code. I do it file by file across the project rather than adding a project-wide suppression, so each header shows its real dependencies. Some cases need checking. Implicit or global usings may already cover some namespaces. Extension methods, XAML code-behind and partial-class types can need a directive that a quick search misses. Aliases like `Forms` may still be referenced somewhere. The check that matters is a clean build with no new errors and the existing tests still passing.